The scheduled static report path no longer builds. It calls `CreateStaticReport` with named arguments (`reportName`, `ownerDisplayName`, `viewIdToExecuteRuntimeQuery`, and so on) that the method's current signature no longer has. Scheduled email reports must go on producing a static report for the schedule's creator and chosen view and subview, with no chart configuration. The call needs to compile again and behave exactly as before.

Inside `CreateScheduledStaticReport`, the code takes the schedule creator snapshot and the view id of the subview. It calls `staticReportQueryService.CreateStaticReport` with named arguments, grants viewer access rights on the new id, logs, and commits the `EntityContext`. The argument names are the old parameter names. The method now takes `name`, `createdBy`, `createdBySid`, `viewId`, `subViewId`, `fecc`, `language` and `emailParams`, so each named argument has to map one-to-one onto its new counterpart. The report name goes to `name`, the creator's display name to `createdBy`, the sid to `createdBySid`, and the view and subview ids to `viewId` and `subViewId`. The null chart config becomes `fecc: null`, the `DefaultLanguage` app setting goes to `language`, and the email task parameters go to `emailParams`. I keep named arguments rather than switching to positional ones, because several of these parameters probably share a type and named binding stops silent transposition.

The `fecc` name is unclear, and I still need to confirm it takes the same role and type as the old chart config so that null means "no chart" as it did. The new signature's type probably lives in `Forms.Persistence.EntityFramework`, so that namespace needs a using. A test should check that a scheduled run creates a report carrying the creator's display name and sid, the correct view and subview ids, the default language, and the email parameters.